The custom dictionary code stores the return value of each database helper call in a local named `diddbresult`. The name is hard to read and does not say what it holds. Other forms in the project use similarly unclear locals when they parse language-list lines. I want these locals renamed to plain, descriptive names so the dictionary edit, delete and translate handlers are easier to read and maintain. Behaviour must not change. Rows are still removed when a call returns 0, and the same "already present" message is still shown on the same result checks.

In the custom dictionary handlers, each call to `deleteSentenceAndTranslationsFromDb`, `modifySentenceInDb`, `deleteSingleTranslationFromDb`, `modifyTranslationInDb` or `insertTranslationInDb` puts its integer result in a local called `diddbresult`, which is then tested. For the delete-sentence calls, 0 means the row is removed from `dataGridViewCustomDict`. For the modify and insert calls, a non-zero result shows the `CUSTOMDICT_ALREADYPRESENTINCDDB` message. For `deleteSingleTranslationFromDb` the test is `< 1`. Nothing is broken. The only problem is the name, which reads like a typo and gives no hint of what it holds.

I'll rename every occurrence to `dbResult`. It is short, it says the value comes from the database helper, and it follows camelCase. I considered wider changes that the code invites. One is a shared helper for the repeated "call, check, show message" pattern. Another is swapping the magic comparisons (0, != 0, < 1) for named constants or a bool. Both would change structure or risk changing meaning, especially the `< 1` check, which reads the return value differently from the others. That asymmetry probably deserves a separate look. For now I'm keeping every comparison exactly as it is so this stays a pure rename.

Each `diddbresult` is declared inside its own block: the delete branches, the modify-sentence branch, the translation delete, the modify/insert pair in the if/else, and the two auto-translate paths. So renaming to the same name in each place adds no shadowing or redeclaration conflicts. In the if/else pair, each branch gets its own `dbResult`, just as each had its own `diddbresult`. In the auto-translate paths the result is assigned, then the grid cell value is set, and only then is the result checked. That order stays the same.

The same cleanup goes into the forms that parse `MainLanCodeList.txt` and `GlobalCodeList` entries. There, `splittage`/`dataLood` and `prelang` become `split` and `nameParts`. The stale comment describing an XML-like `<name>…</name><code>…</code>` format also gets replaced with one matching the `name|code` split the code actually does. In the one form that already used `split` alongside `prelang`, only `prelang` needs renaming. None of these locals escape their methods, so no callers are affected. I should still search the project for any leftover `diddbresult`, `splittage`, `dataLood` or `prelang` so the naming ends up consistent.

Because this is a rename, the checks are behavioural ones that should pass unchanged. Deleting a sentence whose helper returns 0 removes the row. Modifying or inserting a translation that returns non-zero shows the "already present" message. Deleting a single translation that returns less than 1 shows the same message. The auto-translate path still writes the translated text into the cell even when the insert or modify fails. For the language forms, a list line should still put the display name part into `checkedListLanguages` or the combo boxes, and key the dictionaries by the code after `|`.

A successful compile is the main guard here, since a missed use whose declaration was renamed would fail to build, though a block left entirely unrenamed would still compile. Beyond that, a quick manual run of edit, delete and auto-translate in the custom dictionary grid, plus opening the language selection forms, should confirm nothing shifted.